There is no single place in the document administration to see all reference rows at once. Today they are handled per feature class, so an administrator cannot see which rows exist, who owns them and whether they are published. We want an overview that groups the rows by feature class, shows owner and public state, and lets an admin publish or unpublish a row from a context menu.

Reference rows currently live in `Connection.ReferenceRows`, keyed by feature class. The existing tests drive the reference-row controller's `Import`, which works one class at a time, so nothing gives a cross-class view. I plan to add a document option page, `DocOptPageReferenceRowsOverview` in a `ReferenceRowsOverview` namespace. It would hold a tree named `TreeViewReferenceRows`: the top-level nodes are feature classes, labelled with the class name followed by the name in parentheses, and the child nodes are rows, labelled with the row name and the owner. Each node carries a bracketed checkbox marker for its public state. Each row node gets a context menu with `makePublic` and `makePrivate` items, and only the item that applies is enabled. A dedicated page suits this better than adding columns to the existing per-class controller, because the admin needs the whole picture and the page can be hosted through `session.UseDocumentAdminPage` like the other admin pages.

For the test, I add a private row "Privat" on `WA_VALVE` using the existing `AddReferenceRow` helper. Loading the page should render "[ ] WA_VALVE (WA_VALVE)" and "[ ] Privat (Administrator)". Before the click, `makePrivate` should be disabled. Clicking `makePublic` should set `row.IsPublic` and then disable `makePublic`. This checks that the menu state refreshes on the same node and does not go stale. The Administrator owner text probably comes from the session user, and I still need to confirm that.